The test helper that builds a project from the main menu adds its single project and unit by calling the catalog commands through `app.InvokeAction`. Users never do that; they use the catalog tree's right-click menu. The helper should build the project the way a user does, so that any fault in the tree's menu wiring makes the tests fail.

Today `MenuProjectWith` creates a new project with `MainMenu.NewProject` and then asserts that `app.InvokeAction("目录.增加单项工程")` and `app.InvokeAction("目录.增加子目录")` return true. The XML comment claims these commands run "as the catalog tree's menu adds them", but that call goes to the command by name. It skips the context menu on `workspace.CatalogTreeView.tlCatalogs`. If a menu item is missing or wired wrongly, everything built on this helper would still pass.

I will take the items from `tlCatalogs.ContextMenuStrip.Items`, find each one with `ProjectWindowJobsTests.MenuItem` and call `PerformClick`. A click returns no bool, so the check moves to the next statement. `Assert.IsType<Dwgc>(workspace.ActiveCatalog)` already proves that the second click added a unit and made it active. I will also reword the comment so it says the menu is actually used. Other tests that call `InvokeAction` or `WorkspaceRunnerTests.Run` for the same catalog commands should switch to menu clicks too. Where a test picks a catalog first, it should do so by setting `FocusedNode` on the tree.